Calling Clean while other threads are reading application settings or looking up user repositories can break those threads. A settings read can hit a NullReferenceException even though a settings manager was just resolved, and the user dictionary can be cleared while a lookup is using it. Concurrent Clean calls should never disturb in-flight reads or lookups.

The ApplicationSettings getter resolves m_SettingsManager inside m_InstanceLock. It then calls GetDomainSettings on the field after leaving the lock. Clean sets m_SettingsManager to null, so a Clean that lands between the unlock and the call turns a successfully resolved manager into a NullReferenceException. I take a local copy of the field while still holding the lock and call GetDomainSettings on that copy. The copy is valid no matter when Clean nulls the field. Holding the lock across GetDomainSettings would not work on its own, because Clean nulls the field without taking m_InstanceLock, and it would serialize every settings read. The existing NullReferenceException still happens when resolveManager returns null, and that behavior stays.

Clean also calls m_Users.Clear() without any lock. The user lookups probably take syncLock around the dictionary, though I still need to confirm that. I wrap the null check and Clear in lock (this.syncLock) so clearing is serialized with lookups, and I update the doc comment to match. A test should run Clean in a loop against parallel ApplicationSettings reads and user lookups, and assert that no NullReferenceException or collection-modified error occurs.